On the 7450 stock query screen, picking a storage area on the item tab does not filter the item search. The item search uses the area chosen on the position tab instead. Each tab should keep and use its own area, so an item search returns results from the area the user actually picked on that tab.

The item search in JALBEREX7450ViewModel passes Estocagem?.Codigo to ConsultarPosicaoItem, and Estocagem is the position tab's area. The item tab has its own EstocagemItem, but the query ignores it. The comment even says it "filters by the area chosen on the position tab", so the cross-over is written in. The fix is to pass EstocagemItem?.Codigo and correct the comment. I am keeping the two selections separate rather than sharing one area between the tabs, because the tabs are separate searches and already track their position and item lists separately.

For the UI test, I extend the existing tab-marking test. After switching tabs, it gives both Estocagens and EstocagensItem the same two-entry list. It then sets the only Picker in the second tab's tree to index 1 and asserts that Estocagem stays null while EstocagemItem becomes code 2. That pins down that the picker binding on the item tab writes only to the item tab's area.